When the graph is not in "real" mode, its edge costs and Euclidean costs are still taken from the inherited implementation using the graph's own cluster and point IDs. Those costs are probably wrong for non-real nodes. They should come from the correct source, and real-mode behaviour should stay as it is.

Right now both `EuclidCost` and the fallback path of `EdgeCost` do the same thing. When `isReal` holds, or on the mapped branch of `EdgeCost`, they translate the IDs through `ReverseMapping` and call the base class with the original cluster and point IDs. That part is fine. In every other case they pass `SrcCID`, `SrcPID`, `DestCID` and `DestPID` to `base.EdgeCost` or `base.EuclidCost` unchanged. Those IDs belong to this derived graph, not to whatever the base implementation indexes. So the base class is probably answering for the wrong nodes, or for nodes it does not know at all.

I will route the unmapped cases through dedicated cost functions, `baseEdgeCost` and `baseEuclidCost`, instead of the inherited overrides. They still need to be defined elsewhere with the same four-argument signature, and they have to resolve non-real IDs properly. I will leave the `ReverseMapping` paths alone. A test should check two things. Non-real edge and Euclidean costs should match the values expected for this graph's own nodes. Real-mode results should be identical to what they are now.